The Li24 HART status plugin displays the primary, secondary, current and block channel statuses, but its report section leaves all of them out. Saved or printed reports therefore lose what the device said. The report should include every status, with the text shown on screen.

Inside its try block, the report builder in the status plugin adds only an SSMode element. The labels and fields that hold the channel and block statuses are never turned into ReportElements. The fix is to add one element for each of the eleven statuses: PV, SV1, SV2, I, the two compensation blocks, the three input blocks and the two CJC blocks. Each one reuses the existing label as the caption and has a stable universal name. I pass the stored field string as the value, which probably already holds the localized description. I leave SSMode's four-argument form as it is. These entries go inside the same try block, so any failure is still handled by the existing catch.

In the existing Command48 test I extend the check after host.Read(status). I turn the report section into a dictionary keyed by UniversalName. The test then asserts the count is 12, since I believe that is SSMode plus the eleven new entries. It also asserts that the CJCBlockCh2Status value matches the enum description from the Li24HartCommandsLib resource manager. That pins the values down as the device's readings, not blanks.